The report forms read their configuration from `AppSettings` members with opaque names such as `aolf`, `aohy`, `aohg` to `aohj`, `aome`, `aomd` and `aoof` to `aooi`. Nobody can tell from the code which one is the report file suffix, which one allows editing the report list, which ones bound the selector size, or which feed the company header. This makes the forms hard to review and easy to wire up wrongly. These settings should have names that say what they hold, used the same way everywhere. Report behaviour must not change.

Each report form sets up `reportSelector` the same way. It enables edit and actions, sets a separator from `AppSettings.aolf` and reloads the items. If `aohy` is false it disables both edit and actions again. It then clamps the selector between a maximum size from `aohg`/`aohh` and a minimum size from `aohi`/`aohj`, and sizes the group box to the selector height plus 8. Later, when the header is filled, `aome` chooses between the fixed `aooi` and a cached value for the company name. `aomd` chooses whether address, phone and fax come from `aoof`, `aoog` and `aooh`. None of these names tells a reader what the setting means.

I'll rename the members in `AppSettings` itself and not add readable aliases or wrapper properties. Aliases would leave two names for one value, and the old names would keep showing up. The new names are `ReportFileSuffix`, `AllowReportListEdit`, `ReportSelectorMaxWidth`/`MaxHeight`, `ReportSelectorMinWidth`/`MinHeight`, `UseReportStoreName`, `ReportStoreName`, `UseReportMerchantFields`, `ReportMerchantName`, `ReportMerchantCode` and `ReportOperatorName`. Every form that reads them has to switch over together: this date-range form, `ReportForm9`, `ReportFilterForm10`, `ReportForm27` and probably many more report forms. The compiler will find any I miss. The `StringTable.ains` keys and the cache lookups stay as they are.

One thing stands out while naming. `CompanyFax` receives the value I'm calling `ReportOperatorName`, and `CompanyAddress` receives `ReportMerchantName`. I'm keeping those assignments unchanged here. The mismatch between header field and setting deserves its own look rather than being hidden inside a rename. I also need to check whether `AppSettings` loads or saves these members by member name through reflection or serialization. If it does, a rename could stop existing configuration from loading, and the stored keys would need to stay fixed.

A test should confirm that behaviour is identical. The selector is clamped by the configured min and max sizes, and the group box height is the selector height plus 8. The list becomes read-only when `AllowReportListEdit` is false. The header fields get the same values under both settings of each flag.